Across the registration and update code, many conditions are routed through single-use locals: a status int, a bool flag, or a Uri declared far from where it is used. This makes the internet check, the version comparisons and the progress update harder to read. Inline these so each condition reads directly, without changing behaviour.

In the download handler, the result of InternetChecker.CheckInternetAccess() goes into internetStatus, which is compared to 1 and never used again. installerUri is declared at the top but only assigned and used in the else branch. In the version-display path, autoUpdate holds NewVersion minus CurrentVersion equal to 2 and is read only once. The other registration file has the same pattern: hasAccess around CheckAccess(), remoteVersion and isNewer around GetRemoteVersion(), and hasVersion around lines.Length > 1. None of these locals are read again later, so each can be folded into its if condition, and installerUri can be declared inside the else block where it is assigned.

The important thing is keeping order and count of calls the same. Each inlined call was already evaluated exactly once, before its branch, so inlining keeps the network and version lookups from running twice or being skipped. The comparisons must stay exact: == 1, == 2, and > CurrentVersion. Moving installerUri into the else block is allowed only because nothing after the branch reads it, and that is worth confirming. No new tests are needed. Existing behaviour for online versus offline and for the auto-update trigger should stay the same.